In the built scene, text fields that belong inside a part the game shows and hides are placed beside that part instead of inside it. A team slot's primal and mana core effect texts, a leaderboard's own row and total, the raid's button labels, and the upload modal's status all stay on screen after their container is hidden. So taking a mana rune off leaves its effect text on the slot. The mana effect also reads +500% where +5% is meant. Both mislead players about their team and need fixing.

Today the slot's factor texts come out as direct children of the slot, for example Slot[0]/manaCoreFactorTexts[0]. The game, though, toggles manaCoreEffectRoots[] and primalCoreEffectRoots[] to show or hide a rune's effect. Because the texts are not under those roots, hiding a root hides nothing, and the old text stays. The same thing happens with leaderboardRoot, battleButton/endedButton, importModal and enchantRoot. I will extend the table that puts a field under a named parent to cover these, with array fields pairing index by index. One catch is order. The parent may be built first, or it may come in later from the other field. If I always make a new child I get two objects with the same name. So when the parent already has a child with that name, I reuse it, and only make a new one when there is none.

The mana value is separate. The equipment details view also shows +500%, so the factor is probably scaled to a percent twice somewhere. The fix belongs where the percent is formatted, not in the tests. The tests should then expect +5% in both places.

In these team tests I update the expected paths so the mana and primal factor texts sit under their effect roots at index 0. Then I pin the real behaviour: open the equipment view, remove the mana rune, close the selection, and check that no manaCoreFactorTexts remains on the screen. That fails today and passes once the text is inside its root. The raid, leaderboard and sign-in tests get matching checks that closing or hiding a container takes its texts with it.